When the player takes damage, the controller rumble meant to signal the hit can apparently be cut short or replaced by other, less important rumbles. A hit should always be felt clearly, so damage rumble needs to win over routine feedback.

When damage lands on the player, the hit code calls game.Rumble(0.4f, strength, 0.17f). The strength is reduced / maxHp * 3, clamped between 0.25 and 0.85. So the strength already scales with the hit, while the length stays a fixed 0.17. The call does not say how important the hit is compared with other rumble requests, and I suspect that is why a lower-value pulse can take its place. Rather than make the hit stronger or longer, which would change how it feels, I'll pass a fourth argument of 2. It is probably a priority level, so the hit can claim the motors over weaker requests.

I still need to check that Rumble's fourth parameter exists and means what I expect, and which values other callers use, so that 2 ranks where it should. Burn damage also goes through this path, so burn ticks would get the same rank. A test should pin down that a lower-ranked request made during the 0.17-second hit rumble does not replace it.